Public tendering (DRARINIX-02-Licitacion_Publica) for the "Otro" category is only accepted under Law1150of2008. Processes of that category filed under Law1150of2007 are not recognized, even though the other categories of public tendering are accepted under that law. The 2007 combination needs to be supported.

The list holds allowed combinations as semicolon-separated strings of modality, category and law. For DRARINIX-02-Licitacion_Publica, the visible entries are BusinessTrust, Insurance and FinancialServices under Law1150of2007. "Otro" appears only with Law1150of2008. Any lookup against this list therefore rejects or skips the pairing of "Otro" with Law1150of2007. The straightforward fix is to add that exact string next to the existing "Otro" entry. I am not replacing the 2008 entry, because it may be a deliberate variant, and rewriting it could break processes that already rely on it. Whether 2008 is a typo still needs a look elsewhere.

I should also check whether the collection is a set or needs unique keys, and confirm the new string is not already present. If it were, adding it could cause a duplicate error. A test should show that "DRARINIX-02-Licitacion_Publica;Otro;Law1150of2007" is accepted and that the 2008 variant still is.